Several members in the game client have meaningless names. Examples are the main tab screen accessor, a combat menu alias that duplicates CombatMenu, the strings used for the inventory tab title and the send button, and player fields such as the diamond and bean counts. These names make the menu and stats code hard to read and maintain. The members should have descriptive names, and behaviour should stay exactly the same.

GameClient exposes two static wrapper properties. BOFIKOHFNJC forwards to MainMenuTabs, and CEICELMLNCB forwards to CombatMenu. CombatMenu is built with the title Strings.CEICELMLNCB, which the doc comment calls the first tab. The CEICELMLNCB wrapper adds nothing, because callers can use CombatMenu directly, so I will drop it. GameScreen's stage-6 path is one such caller. I will keep the tab-screen wrapper under a readable name, MainTabScreen, because TextStyle's CloseIfActive methods and GamePacketHandler's ShowStatDeltas compare CurrentScreen against it, and the CloseIfActive methods call PressBackButton on it. The string used as the combat tab title becomes InventoryLabel in the Strings class, and the doc comment needs the same update.

This is a pure rename, so every reference has to move together or the build breaks. That covers player fields like Diamonds and Beans, the ActiveBoss Identifier and Name, and Grade on items, plus other renames in files I still need to sweep. No behaviour changes: the same objects, comparisons and offsets stay. A clean compile and a quick check that the main tabs open, show the inventory title and close through the back button are enough.